The main-path data grid sometimes shows the wrong right-click menu. Once the grid's context menu has been replaced, it stays replaced even after the user goes back to working on main-path rows, so the main-path actions are missing. Separately, when nothing in the grid matches the selected main element, the view should report no selection, but it can still end up flagged as a shaft or pipe. Both should behave correctly.

The view wraps `datagrid` with a `DataGridEditManager` and relies on the grid's own `ContextMenu` for main-path actions. Two handlers look up the index of `model.MainElements.SelectedElement` in `datagrid.Items` and act on it, but neither touches the context menu. If other code swaps `datagrid.ContextMenu` for a different menu, probably for some other selection mode, nothing ever brings the main-path menu back. I'll keep a reference to the menu the grid has right after `InitializeComponent`, in a `mainContextMenu` property. Both handlers will reassign it as soon as they compute the index, before the `i == -1` check. Keeping the instance, rather than building a new menu in code, keeps whatever items and bindings the markup defines.

The second problem is in the two methods that turn the index into `MainSelection`. When `i == -1` they set `SelectedElement` to `None`, but the next check is a separate `if (i % 2 == 0)`, not an `else if`. In C#, -1 % 2 is -1, so the shaft branch doesn't run. Any later branch on that chain, probably the pipe case, can still run and overwrite `None`. Making the parity check an `else if` gives `None` the final say when the element isn't in the grid. Even indices still map to shaft with `ShaftSelection.Connection`, and odd indices to pipe.

I still need to check where else the grid's menu is replaced, and make sure those places don't keep a stale reference to `mainContextMenu`. Tests should pin down three things. A missing element (index -1) yields `MainSelection.None`. Index 0 yields a shaft and index 1 yields a pipe. After the menu is swapped, triggering either handler puts the original menu instance back on `datagrid.ContextMenu`.